The water-link coroutines in BoxOb are harder to read than they should be. One coroutine's name is misspelled ("Scond" where "Second" is meant). Each link-distance calculation applies an absolute value that can never change the result. Temporary variables are used once and then discarded. GetAngle names its difference vector as if it were normalized, which it is not. I want this class tidied so the code says what it does, as part of the same cleanup pass on the neighbouring scripts. Nothing the player sees should change: wave placement, timing, chaining and box colours must stay exactly as they are.

BoxOb animates water along a link in three coroutines. The plain one moves from this box to a linked box, the special one does the same, and the special second one runs on from an intermediate box to the next link. Each works out a Vector2 difference between the two box positions and takes its length as the square root of the summed squares. It then passes that length through Mathf.Abs. The length sets the wave's y scale (divided by 3) and the wait time. At the end, each coroutine reads the linked box's colour into a local nColor, which may first have been set to 5, and passes that local to DefaultColor.GetColor for the SpriteRenderer.

None of this is wrong, but some of it misleads. A square root of a sum of squares is never negative, so the Abs call does nothing except suggest that a negative distance could happen. If the inputs were NaN, Abs would return NaN anyway, so dropping it does not change that case either. The nColor local is read straight after the colour field is written and is used once. Reading the field inline keeps the same order: the colour is still set to 5 first when that branch runs, and then read. GetAngle calls its difference normVec2, but nothing normalizes it. It also stores the atan2 result, minus 180, in a local called Angle only to return it. I will call the vector delta and return the expression directly. The formula and the existing comment about the 180 subtraction stay as they are.

The misspelled SpecialScondMoveWater gets renamed to SpecialSecondMoveWater. It has no access modifier, so it is private. Its only caller is the StartCoroutine call inside SpecialMoveWater, which passes the method call directly rather than a string. I still need to search the project for any string-based StartCoroutine, StopCoroutine or SendMessage that uses the old name, because the compiler would not catch those. I do not expect to find any.

The code itself points to a few larger options. The three coroutines are nearly identical and could become one helper. The distance could be written as Vector2.Distance, the way BoxCon computes its hold distance. I am leaving both alone. Merging the coroutines changes the structure and deserves its own review. Vector2.Distance would give the same length mathematically, but this pass is about names and dead operations, so I keep the explicit formula. That way nobody has to question any floating-point difference in the wave scale or the wait duration.

This sits alongside similar tidying in the neighbouring scripts: a clearer held-hit index name in BoxCon, a renamed transform field in Circle, a parameter rename in PaletteWater, and unused locals in WaterCon. Within this class, nothing outside the renamed coroutine and its single call site needs to change.

Since the intent is no behaviour change, a test should fix the observable values. Take two boxes at known positions. GetAngle should return the same degrees as before, including for a difference along the negative x axis, where atan2 gives 180 and the result is 0. The instantiated wave should sit at the midpoint with a y scale of distance over 3. The coroutine should wait the same number of seconds. A linked box that ends up with colour 5 should get the colour DefaultColor returns for 5. The special path should still start the second coroutine when CheckSpecialWater(2) returns a non-negative index, and should not start it when the index is negative.